Request bodies sent through BaseAPI.SendAsync are still named `keys`, and callers build payloads in variables named `object_` and use throwaway locals. Both make the wishlist and callback code harder to read. The wanted outcome is clearer naming and tidier call sites, with no change in behaviour.

In the wishlist service, adding a product builds an anonymous object named `object_`, copies Constants.WISHLIST_URL into a `url` string through a pointless interpolation, then passes both to SendAsync. The delete path computes a `needThrow` boolean that is used only once to decide whether to throw when the status is not NotFound. None of this is wrong, but the names hide intent. The SendAsync parameter itself is called `keys` even though it carries the request body. I'm renaming it to `body` in the contract and in BaseAPI, including the private overload and its recursive retry calls. The payload variables become `request`, and I'm inlining the URL constant and the throw condition.

Behaviour must stay identical. The "товар вже додано до списку обраних" error is still tolerated, and a NotFound on delete is still swallowed. Because the parameter name is part of the public signature, any caller that passes `keys:` by name would break. I still need to search the project for such callers. Existing tests on add and delete should pass unchanged.